`open-json-file` is only a stub: it throws "open-json-file: not written yet", and its help text says the same. Scheme scripts need to open a file holding a single JSON array of objects. They then walk through those objects one at a time, together with the other JSON primitives.

Today `PrimitiveOpenJsonFile.Apply` throws a SchemeError, and `Info` gives no usage. The companion `json-next-object` casts its argument's native value to `IEnumerator<JsonNode>`. It calls `MoveNext` and wraps each element with `AsObject()`, returning #f at the end. So this primitive has to hand back exactly that kind of enumerator inside a `NativeValue`.

I check for exactly one argument with `CheckArgs`, read the whole file with `File.ReadAllText`, and parse it with `JsonNode.Parse`. The result goes through `AsArray()`, and I wrap its enumerator. I read the whole file rather than streaming it because the array API is simpler and matches the iterator contract. The cost is that very large files are held in memory.

A top-level value that is not an array, or an element that is not an object, will probably surface as a .NET exception rather than a SchemeError. A test should open a small array file and step through each object until #f comes back.